The struct/array mapping code in the PLC interface is hard to read because of leftover and misleading names. One block computes a value nobody uses, and another copies the base index into a throwaway variable before looping. Some names say the opposite of what they hold: one called "no index" holds a segment that may carry an index, and a "prefix" is really the variable's name relative to its parent. The attribute lookup for the array base index is also clunky. Please clean this up so the code says what it does, with no change in behaviour.

Right now the array branch splits `parent` on dots, takes the last segment into `lastParentString`, and never uses it. It then copies `baseIndex` into `updatedBaseIndex` and copies that into `i`. The split does allocate a little, but nothing reads its result. So I can drop both, start the counter straight from `baseIndex`, and the element names built as `parent + "[" + i + "]"` stay the same.

In the loop over `variableNames`, the variable `parentPrefix` is misnamed. It holds the full name with `parentName + "."` taken out, so it is the path inside the parent, not a prefix of it. I'll call it `nameInParent`. In `PopulateStructValue`, `colNameNoIndex` is `subNames[0]`. The code right after it checks whether that segment contains '[', so "no index" is plainly wrong. Plain `colName` fits, and it sits well next to the existing `colNameOnly`, which really is the part with the index cut off. It gets used in three places: the two '[' checks and the final `GetField` call. All three have to be renamed together, or it won't compile.

For `GetBaseIndex`, the current code calls the non-generic `GetCustomAttribute(typeof(BaseIndexAttribute))` and then casts. The generic `GetCustomAttribute<BaseIndexAttribute>()` returns the typed attribute or null, which removes the cast and the odd lowercase `baseindex` name. The fallback of 0 stays the same. I'm not going to restructure the logic in `PopulateStructValue`, for example the fact that `colNameOnly` splits the whole `variableName` rather than `colName`. That is outside a rename-only cleanup and would need its own look at behaviour.

Since nothing here is meant to change behaviour, the tests should pin down current results. Serialising an array field that has a non-zero `BaseIndexAttribute` should still name elements from that base. A field without the attribute should start at 0. Populating a nested path such as `sub.abcStructs[1].structID` and a flat scalar field should set the same values as before. A null `variableValues` should still pass null through.